The camera report screen lets me tick a snapshot option and a retention option, but the exported .xlsx shows neither: no picture of what each camera sees, and no figure for how many hours its recorder keeps recordings. I want a snapshot picture beside each camera row, with the usual no-video picture when no image can be taken, and a retention column in hours for every row. Text values such as firmware "1.0" should also stay as typed instead of turning into numbers. Site reviews rely on this sheet to check camera views and storage at a glance.

Today the report fills a fixed run of columns in WriteRow: the hardware and device fields, then the optional streams, password, recorder storage and camera storage groups. Each cell is set by assigning to Value. Nothing reads request.IncludeSnapshot or request.IncludeSnapshotRetention, so ticking those options has no effect on headers or rows. The camera storage cell also uses the column index without advancing it. That only works because it is currently the last column, and it stops working once more columns follow.

For retention, the figure I need is on the recorder's disk details: summing RetentionHours over ServerDiskDetails gives the hours the live and archive storages keep recordings. That data is loaded only in the block guarded by IncludeRecorderStorage. So that guard has to also run when IncludeSnapshotRetention is set, or else a retention-only report would always print 0. I'll add a small Retention helper next to RecorderDisks. It finds the server by name and returns 0 when the server or its disks are unknown. The helper writes an int, not a string, so the value lands as a number.

For snapshots, a snapshot provider already exists that writes the snapshot file path into the row model, or leaves it empty. It reports completion through an event, so I'll wait on an AutoResetEvent per camera rather than invent a second capture path. It needs the settings object, which means CameraReport now takes an IPrivoRio in its constructor. Whatever constructs or registers CameraReport probably needs a look so it passes that in. Only devices of type Camera get a snapshot. Other rows still get the Snapshot cell, left blank, so the columns stay aligned. When model.Image is empty I'll embed the no_video_sm resource, as the result report does. The picture goes into the cell at 160 by 90 pixels with MoveAndSize placement so it follows filtering and sorting. The row height is raised so the picture fits.

The header comes from Resources.ExportSnapShot so it matches the rest of the application. AdjustToContents knows nothing about pictures, so after it runs I set the width of the Snapshot column explicitly, found by the header's index. The retention column uses a fixed "Retention (hours)" header.

While I'm rewriting WriteRow I'll switch the text cells to SetValue. Assigning strings to Value lets the spreadsheet library guess a type, so a firmware of "1.0" or an IP-like string can come back as a number or get reformatted. SetValue keeps them as text. Booleans like HttpsEnabled and Enabled stay on Value. The camera storage cell now advances the column, so the snapshot and retention cells land in their own columns.

One edge case is cost. Each snapshot blocks report generation until the provider signals, so a large site gets slow. That is acceptable for an export the user asked for, but if the provider never signals, the wait never returns, and that still needs a look in the provider. The test should tick streams, snapshot and retention for Recorder 01 and read the file back. It should assert that "1.0" and "2.8.0" firmware stay as text, and that every row's retention equals the live plus archive storage hours from the store. It should also check that pictures sit in the Snapshot column on exactly rows 2 through the number of cameras plus 1.